The move-result members are getting clearer names: success becomes MoveSucceeded; the failures become MoveNotStarted, MoveStoppedManually and OtherMoveFailure. The helpers that classify results as success or failure still use the old names. They should use the new ones and keep the same classification, so callers keep treating each outcome correctly.

Today this file has two switch-based helpers on MoveResult. The first returns true for MoveComplete and MoveNotRequired. The second returns true for InvalidRequest, UserAborted, DeviceFault, MoveTimeout and Unknown. The enum members are being renamed, and elsewhere an enum in the same namespace gains MoveTimeout and Unknown. So the old names here will stop resolving, and these helpers would fail to build or would point at the wrong members.

The renames map one to one. MoveComplete becomes MoveSucceeded, InvalidRequest becomes MoveNotStarted, UserAborted becomes MoveStoppedManually, and DeviceFault becomes OtherMoveFailure. MoveNotRequired, MoveTimeout and Unknown keep their names and their cases. I'll swap the names in place and keep the grouping, so the meaning stays the same.

I could instead keep the old names as aliases in the enum. That would give two names for one value, which makes switches like these confusing. Any other code that still uses the old names probably needs a look too.

A test should run every MoveResult value through both helpers. It should confirm that MoveSucceeded and MoveNotRequired count as success. It should also confirm that the three renamed failures, MoveTimeout and Unknown count as failure.